When a triangle-roof frame's gable height is edited down to 0 mm in the same edit as a new width, the width must still apply. The right side and the glass beside it should move out to the typed width. Nothing currently checks this. A flat-topped gable is a degenerate case where the new size could silently be dropped.

The draw-job tests already replay user sessions through Play, Lines, Edit and the typed input fields. For the triangle-roof case, the FrameTR in VirtualCCHelper.ReleationMap exposes TriagnelHeightM, rightBar and topBar. When TRHeight and WallHeight are both typed as 0, the roof collapses into a flat top. That is exactly where resizing code that reads the gable's slope or apex could skip the width. The only work here is a new test in this class. It reuses the existing helpers and the panel paths under DrawBootstrap/CCUIFrameTRView/Group, with no production code change. Whether the current resize path handles this correctly still needs a look when the test runs.

The test draws a TriangleRoof frame and puts glass in it. It then opens the edit panel near the left edge and types width 1800, height 1200, TRHeight 0 and WallHeight 0, then submits. It pins four things. The gable height is exactly 0. The right bar spans 1.762 to 1.8. The top bar spans 0 to 1.8. The only glass runs from In to 1.762, which shows the pane follows the right bar outward rather than keeping its old extent.